The drum sequencer dialog opens in a wrong state. For every step whose input element is blank, it writes that element's text into the step's tag picker, and steps that actually have an input show nothing. The output tag pickers are also not connected to the dialog's local copy of the output elements, so they may show stale data or edit the wrong object. Separately, the dialog's drawing code creates pens, fonts and a Graphics object on every paint and never releases them, so GDI handles pile up while the dialog stays open. The dialog should open showing each step's actual inputs and outputs, and painting should not leak resources.

In the initialization loop over the 16 steps, the code reads each input element from drumDataParent.alElementInputs and fills the horizontal tag picker only when Element.getIsBlank(z) is true. That is backwards. The effect is that blank steps get filled with whatever text getText produces for an empty element, and populated steps stay empty. The fix is to negate the test, so the text is set only when the element is not blank.

The same loop already makes a data-only copy of each output element into drumDataLocal.alElementOutputs, so that edits made in the dialog stay away from the parent until OK is pressed. The matching tagPickerVertical in alTPOutputs is never pointed at that copy, though. Its elementTPV probably still refers to something older, and it has not been given the tag dictionary or the project context. I will assign elementTPV to the local copy and call initialData on the picker. It needs dictTagsLocal, the element, a flag for whether we are in a project or an embedded subroutine (form2Parent.bIsProject combined with bIsEmbeddedSub), and form2Parent.myParentForm.ipModule. Both of these have to come after the copy is made, or the picker would bind to the element that is about to be replaced. The existing bn.Refresh() then redraws with the right data. I should check that initialData does not itself write back into the element in a way that would break the data-only isolation.

For the leaks, several small helpers each build a new Pen from inputColor, draw one line, and return without releasing it. The text-drawing routine creates fontForText and leaves it undisposed. The OK path calls CreateGraphics() to measure the drum's height and never disposes that either. Wrapping each of these in using blocks would be the more idiomatic choice. Calling Dispose right after the last use is a smaller edit and matches the local style, since the objects are not used again and nothing between creation and disposal looks likely to throw in normal use. I will dispose each pen after its DrawLine, the font after its loop, and gfx once drawDetailsDrum has returned the height. I must not dispose inputGFX or inputDrawingCell.myGraphics, because those belong to the caller.

Edge cases to consider are a step whose input is blank but whose output is not, and a dialog opened more than once. The pickers should reflect the current parent data each time, with no leftover text from the inverted condition.

A test should open the dialog on a drum with a mix of blank and populated input steps. It should check that only the populated steps show text, and that each output picker's elementTPV is the same object stored in drumDataLocal.alElementOutputs, not the parent's. It should also check that cancelling leaves the parent outputs unchanged. Repeatedly repainting or resizing the dialog while watching the GDI object count should show it staying flat.